Filter clauses in the query evaluator give wrong results when their condition or predicate yields more than one answer for a frame. Empty and single-answer results work: the frame is dropped, or kept unless the answer is false. With several answers, the evaluator does not walk those answers and does not decide per answer whether to keep the frame, so the output stream is wrong. Every multi-result filter path in this evaluator has the problem. Each answer should keep or drop the input frame, just as the single-answer case does, so filters behave the same however many answers the condition gives.

Each filter site in this evaluator follows one pattern. It adjoins the incoming frame (arg) to the environment in state[0] and calls a predicate-like method: RunPredicate, EvaluateCondition, m44638, z144663 or m44688. It then branches on the result stream temp_f. If temp_f is the empty stream, it returns the empty stream. If temp_f is a singleton, it returns arg unless the value is Globals.FALSE, and the empty stream otherwise. In the remaining case it builds a GenericInternalFunction that points back at this object with a continuation label (1, 4, 7, 21, 24 or 27) and flatmaps with it. The comment at label 2 says what that path should do: flatten the longer stream through label 1, which keeps or drops each result.

The multi-result branch has the receiver and the captured state the wrong way round. It calls returnval.flatmap and passes temp_f as the function's state. So it maps over returnval, whatever that variable holds at this point in the case, and never over the predicate's answers. The continuation then gets temp_f where it should get the frame. Iterating returnval is meaningless here. Even if it worked, the continuation could not return the frame, because the frame was never captured. The predicate's several answers are never examined one by one.

The fix is to flatmap over temp_f and capture arg as the function's state. Then each answer in the predicate's stream reaches the continuation label, and the continuation can return the captured frame or the empty stream based on that answer. That matches the singleton branch directly above, which tests against Globals.FALSE and returns arg. I considered collapsing temp_f to a single boolean first, for example by taking its first element. That would throw away the multiplicity the stream carries, so a frame would be kept once when the predicate says yes several times. It would also break the stream and flatmap model the rest of the evaluator uses. Keeping the flatmap and correcting what it runs over is the smallest change, and it matches the documented intent.

All six sites have the identical mistake and differ only in the label number and the method called, so I fix them all the same way. The empty and singleton branches stay as they are. I still need to check the bodies of labels 1, 4, 7, 21, 24 and 27. They must read the captured frame from their state and treat the incoming arg as the predicate answer, comparing it against Globals.FALSE. Any of them written to expect the stream as state would need to change along with this. The surrounding comments say they keep or drop, which suggests they are already written for the frame, but I will confirm that rather than assume it.

On edge cases, a multi-result temp_f whose elements are all FALSE should produce an empty stream. A stream mixing FALSE and non-FALSE answers should keep the frame once for each non-FALSE answer. If temp_f is a lazy or infinite stream, flatmap over it should stay lazy, which the previous code never exercised. The label-10 and label-30 promise targets appear to build on the same state slots, so I will check they are not affected.

A test should run each filter kind against a frame where the condition yields at least two answers. One case should be all true, expecting the frame repeated per answer. One should mix true and false, expecting the frame once per true answer. One should be all false, expecting nothing. It should also confirm that the empty and single-answer cases behave as before.